The validation method that decides whether a blood unit can be added to a pool checks units from the original pool in a tangled way: the "already in pool" lookup runs twice and the comment misstates the bypass. The check order should read plainly without changing which units pass or abort.

Right now the method first returns an empty response when `IsOriginalPoolingUnit` is true and the unit is not in `PoolingUnits`. Only after that does it look in `PoolingUnits` again and return an `AbortResponse` with `UnitAlreadyAdded`. The comment says original units "pass with no checks", but the guard also requires absence from the current pool, so an original unit that is still present falls through to the duplicate abort. The result is right, but the condition is hard to read and calls `PoolingUnits.Exists` twice.

I'll put the duplicate check first, since it applies to every unit. Then a plain `IsOriginalPoolingUnit` guard can return early, and its comment can say it only covers original units that are no longer in the pool. Working through all four combinations of original versus not, and present versus absent, gives the same outcome as before. Nothing outside the method needs to change. A test should pin three of those cases: an original unit still present aborts with `UnitAlreadyAdded`, an original unit that has been removed passes with an empty response, and a non-original present unit aborts.